The `OnPress` press handlers in the shop and store list name their flag `bFalg`, a misspelling that hides what the value means. StoreList also compares against a local that is always true. Rename the parameter so it reads as "pressed", and keep press and buy behaviour exactly as it is.

In ShopContent, `OnPress` takes a bool named `bFalg`. It stores it in `m_bPressCheck` and branches on it. When it is false (release), it records `m_fUpYPos`, hides the shop, and may buy. When it is true (press), it records `m_fDownYPos`. The name is unclear and says nothing about press state, so I'm renaming it `bPressed` everywhere it is used in the method. The doc comment above already talks about "the press", so it fits.

StoreList has the same handler. There, the else-branch compares against a local `bUp` that is always true, and it needs a comment to explain why. I'll drop the local and compare against true directly. It is the same condition, so nothing changes at runtime. The comparisons `== true` and `== false` could be simplified too, but I'll leave that style alone to keep this a rename only. This is probably Unity's message-based `OnPress`, called by name, so the parameter name doesn't affect how it is called. A test should confirm that press down still records the down position or adds an animal, and that release still runs the buy or dispose path.